The option panels and dialogs that fill combo boxes, set check boxes and radio buttons, and convert between enum values and their display text all rely on a helper named after context menus. It offers several near-identical calls for the same job under different names, such as FillComboControl, BindItems, SetItems and InitializeXListControlItems. Each panel uses a different one, so the code is hard to read and easy to get subtly wrong. I want one consistently named set of UI helpers used the same way by every panel, with no change in what users see or select.

In the validation panel, the constructor fills the type, operator and alert-style combo boxes through ContextMenuHelper.InitializeXListControlItems fed by GetEnumNames. It then caps each dropdown with LimitDropDownItems using the length of the matching list. When a validation is shown, the panel sets each combo's Text from GetEnumMemberDescription and sets the four check boxes through SetCheckedTriState with the arguments true, true. Apply and GetFormulaControlInfo read the choices back through GetValidationTypeByDescription, GetValidationOperatorByDescription and GetValidationAlertStyleByDescription. The conditional-format panel does the same work through FillComboControl, GetItemNames, GetTypeFromText and GetOperatorFromText. The fill panel uses BindItems, GetDisplayNames, SetItems, GetGradientStyleName and SetRadioState. Every caller does the same thing, but each names it differently, and a class called ContextMenuHelper gives no hint that it serves option panels.

I plan to route all of these through one helper class with a fixed vocabulary. ReplaceListItems loads items into a list control. A per-enum "Texts" function turns an enum list into display strings, and a per-enum "Text" function turns a single value into its string. A "Parse" function turns the text back into the value. ApplyCheckBoxState and ApplyRadioState cover the check-box and radio-button calls. I could rename ContextMenuHelper in place, or keep the old names as thin aliases. Either choice would leave the duplicate entry points alive, and the confusion would grow back. Typed per-enum functions, used in place of the generic GetEnumMemberDescription, also make clear which text table each combo relies on, and they stop a caller from mixing up enums.

The part that matters most is an invariant the panel already notes in a comment. Setting Text on a DropDownList combo selects only an item whose string matches, ignoring case. So for each enum, the strings loaded in the constructor, the string produced for a single value, and the string the parser accepts must all come from the same source. If any of them drifts, the combo quietly shows no selection and Apply parses something unintended. Parsing also runs in GetFormulaControlInfo, which reads the operator even for types that ignore it. The comment there relies on Default, NotBetween and any unlisted operator falling through to the two-bound labels, so the operator parser has to keep returning whatever it returns today for text it cannot match. That includes an empty combo. I still need to check what the current parsers return in that case and match it.

The check-box calls pass a tri-state value plus true, true. The new call has to keep the same argument meaning so that mixed selections still show as indeterminate. The radio call in the fill panel also sets the enabled state, and it relies on the assignment inside the first call to carry the shared enabled value to the other three.

Other places move over as well. These are the conditional-format panel, the fill panel's gradient type and stop lists, and the autofilter-style dialog's operator combos, which take a plain list of strings from WorkbookHelpers. Whether any callers of ContextMenuHelper remain in other files still needs a look before the old helper can be dropped.

Tests should pin down several things. For every value in each enum list, parsing the value's text must return that value. The number of texts must equal the list length, so LimitDropDownItems still fits every item. Setting a combo's Text from a value must select a non-negative index. ApplyCheckBoxState must yield the same checked and indeterminate states as before for each input, and ApplyRadioState must set both checked and enabled.